Sending a rendered report to a customer fails. The render job's final status no longer names the output file under "reportfilename", so the lookup finds nothing and no file path results. The code must read the key the job writes now, so the report gets delivered.

This block gets a JobOperationsBiz and reads the render job's log list with GetJobLogListAsync. It takes the last entry and parses its StatusText as JSON. It then reads jsonResult["reportfilename"] to build a temporary file path with FileUtil.GetFullPathForTemporaryFile. The render job now probably records the file name under "outputFileName". When the old key is missing, the cast gives null. That null goes straight into the path lookup, and the send to the customer breaks.

The smallest fix is to read "outputFileName" and to update the comment that describes the status format. I'm not falling back to the old key. Keeping both names would hide a future mismatch instead of exposing it. I still need to check the job that writes the status and confirm the exact key name and casing, because JObject lookups are case-sensitive. The local name reportfilename can stay, since it is only a variable.

A test should run a render job and check two things: that its final log entry has outputFileName, and that the path resolved here points to an existing file.